The options tests read the options menu in the same step that presses the options button, before the menu has had any time to appear. Once labels that are still fully transparent stop counting as visible text, checks such as the language label can fail. The tests should only inspect the menu after it actually shows.

Two tests in OptionsTests run "wait 1" and "press optionsBtn", three times in all, then at once assert on the options menu. After the first two presses the language test reads game.Text("languageLabel"), and after the third the scale test reads UIManager.Instance.optionsMenu.transform.localScale. The Host text collection is about to skip TMP_Text and UILabel components whose alpha is 0, so that hidden text no longer counts as shown. The options menu probably fades in, in which case the language label would still be at alpha 0 on the frame the button is pressed. game.Text would then probably miss it, even though a player sees it a moment later.

I will add a short "wait 0.1" after each press, in the same way the scripts already use "wait 1" at startup. I will not loosen the alpha check, because it exists so that tests assert on what a player can see. The tests should still check the item list, the current language, the label after a restart, and the menu's scale per configured value. Adding the wait also gives any opening animation time to settle before localScale is compared.